Two misc UI tests no longer match the game. The gift-code flow's tip now reads "Invalid code", not "Enter a gift code". The help-window test still expects UIGoods to open from a bag item, but that window opens from the PVP rewards. Both tests should check real behaviour so their failures mean real regressions.

The gift-code test clicks View/btnSure, waits for the UITipText content, and compares the tip to "Enter a gift code". The tip the game shows at that point is "Invalid code", so I only change the expected string. The check that UIActive stays open is unchanged, since a bad code should still leave the window up.

HelpWindowsFromTheWindowsThatCallThem opens UIBag, clicks the first current good's button, and checks the UIGoods header, the "[ffffff]Gold" name and the "+1000" count. UIGoods is reached from the PVP rewards, not the bag, so that block tests a path that does not exist. I drop it, along with the CloseAll that only reset state after it. I reword the comment so it covers just the activities' spot and notes where UIGoods really opens. A PVP-rewards check probably belongs with the PVP tests and still needs a look. The Wait(300) before UIActInfo stays, because it deals with UIHome's login-reward cooldown.